Today there is no way to get the resultant force of the spring pressures down a stretch of the wall. We can scale pressures per stage and side, but checking the total force between two nodes means adding up element values by hand. We want to sum, between any top and bottom node, either the R values of a given stage or the pressures of a given soil side. Each should work on the active or the passive springs. This lets us check load balance and drive multiplier adjustments from real force totals.

The module already has routines that scale spring values per stage and side. MultiplyWallSpringR picks the active side for a phase of 0 or less and the passive side above 0, and Drive_KaMult scales the active pressures. Nothing turns those per-node values into a force over a depth range. Each element between node i and node i+1 has a spring at its top (the B spring of node i) and one at its bottom (the A spring of node i+1). So the natural force is a trapezoid: the mean of those two values times the element height. The height is RES.EL(i) minus RES.EL(i+1), assuming elevations fall with index.

I add two small functions next to the existing setup code rather than one general routine. One reads R(iMat) and uses the same phase rule as MultiplyWallSpringR (iPhase <= 0 for active), so callers reason about it the same way. The other reads Pressure(SoilSide) and follows a DrivingSide convention: -1 for active, anything else passive. I think that matches how Drive_KaMult's callers pick a side, though I still need to check that. Passing a selector into one shared routine would hide two different sign conventions behind one parameter, so I keep them separate.

Both loop i from iTop to iBot - 1, so iTop equal to iBot gives zero. If iTop is greater than iBot, the loop does not run and the result is silently zero, not negative; callers must pass top first. Nothing is written back to the springs.

A test should build a few elements with known values on uniform elements and check the trapezoid sum. It should also check that the side switch takes the intended spring set at the boundary values (iPhase 0 and 1, DrivingSide -1 and 0), and that an empty range returns zero.